In facing-page views, a tall right page shifts sideways when the shorter left page beside it scrolls out of view vertically. It should stay where it was while the row is still on screen, so scrolling down a mismatched pair does not make content jump.

In the two-page placement of PageLayout, the right page's destinationX is the left page's width plus the horizontal gap. The gap is only added when leftVisible is true. If the left page is shorter than its partner, it is centred vertically in the row. Once the scroll passes it, it is no longer visible and the gap is dropped, so the right page moves left by _HorizontalSpace. The comment says the gap is "already part of destinationX" when the left page is hidden. That is wrong for this vertical case. The cover-mode branch already adds the gap unconditionally, and I'll match it.

The same branching appears in the continuous row loop and in PageLayout2, in both the single-row and continuous paths, so all four places need the same fix. I'll also correct the cover-mode comment. For the test, I'll use pages 300×100 and 300×1500 at scale 1 in both FacingPage and FacingPageContinuous. At scroll 200, X should be 95 and 405. At scroll 850, only page 1 should remain, still at 405.